The core project no longer builds against the current shared libraries. A number of enum members and namespaces it uses have been renamed or removed. This file needs to compile again and keep acknowledging server packets correctly, sending a positive acknowledgement on success and a negative one on failure.

After processing a packet from the server, this service builds an AckRequestPacket. It sets Body.Response from the boolean result of ProcessPacketFromServer, then sends it with ApiService.AcknowledgePacket. The negative branch uses AckRequestResponseType.NAK, and that member probably no longer exists. The enum now appears to spell it NACK. The file also has a using for SymeFen.Logging, which probably no longer resolves or is unused. I'm updating the member to NACK and dropping that using.

I could reintroduce an alias for NAK. Following the renamed enum is simpler and matches how other files adopt their renamed members, such as SigninStatus.AccessGranted and the TripIndicatorStateEnum values. The logic stays the same: true still maps to ACK and false to a negative acknowledgement. A test should check that a failed ProcessPacketFromServer produces an ack carrying NACK, and that the IRT packet ID is still set.